Assigning endpoints to a user while another request assigns them to a group can leave both threads hung: they take the two CManagerReport view mutexes in opposite orders. Every path should take these locks in one consistent order, so concurrent assignments cannot deadlock.

In this file, both blocks that refresh ownership grab the dictionary view mutexes first. They then take CManagerReport.viewEPsViaGroupMutex before viewEPListMutex_byUser. AssignEPsToGroup takes viewEPListMutex_byUser before viewEPsViaGroupMutex, as the comment in AssignEPsToUser says. Any path using the reverse order can hold one mutex while AssignEPsToGroup holds the other, and each then waits on the other forever. The fix is to swap the two WaitOne calls so that viewEPListMutex_byUser always comes first. I'm not adding a single combined lock, because that would serialize unrelated work and touch a lot more code. The release order doesn't affect deadlock, but I still need to check that each finally block releases both mutexes.

The same swap is needed in AssignEPsToUser and in the two data-access paths that also take viewEPListMutex afterwards. The comment in AssignEPsToUser should now describe the shared order instead of the conflict. I also plan to make the buffer setters copy the inner dictionary before writing to it, so readers never see a map being changed under them. A test should run user and group assignments in parallel threads and assert that they finish within a timeout.